Hazards that come down onto the player from above do not reliably hurt them. A downward-pointing arrow just over the player's head, or a dropping spike released from a spawner higher than the usual one, can pass without costing health. Anything that falls onto the player should damage them the same way a hazard from the side does, whatever the drop height.

The player rig puts CeilingCheck and GroundCheck boxes 1 unit above and below the centre. Each is 0.7 by 0.1, a trigger on the PlayerHitboxes layer. With that offset they probably reach past the top and bottom of the body. A hazard falling from above then likely meets the ceiling sensor before the damaging collider, and is stopped or used up there without doing damage. Bringing both checks in to 0.9 keeps them inside the body's outline, so the body is what a falling hazard touches first. I am moving both boxes to keep the rig symmetric and to keep grounding working the same way. I am not adding layer filtering to the hazards, because that would spread the fix across every hazard type.

Moving GroundCheck changes when the player counts as landed. That can shift the dive bounce and the landing in the dive test, so its enemy placement probably needs to move further out. The hazard tests should pin two cases: an arrow rotated 180° falling at the player adds a second hit, so health ends at 80. A second dropper spawned higher, at 7, still lowers health.